The MIDI import web view code has a misspelled local variable for the download path and a byte table whose entries carry unnecessary explicit byte casts. This is a cleanup to make the code read cleanly for maintainers without changing how it behaves.

In ImportMidiWebView, the download target is built from Util.GetDocumentsPath() plus "download.mid" and stored in a local named defiltPath, which is clearly a typo for "default". It is then passed to webViewObject.LoadURL along with the space-escaped Url. I rename it to defaultPath at both places it appears. The value, its construction and the call stay exactly the same, so behavior does not move.

The FileHeaderID table that VerifyMidiFileType compares against spells every element as (byte)0x.., but all the literals are at most 0x68 and fit in a byte. The array initializer converts the constant ints to byte implicitly, so the casts are noise. I drop them and keep the same eight values in the same order. No new test is needed. A check that VerifyMidiFileType still accepts a valid MIDI header would confirm nothing regressed.